When the mirror window is frozen, toggling an option from its context menu does nothing visible until it is unfrozen. The options are fit to aspect ratio, invert, grayscale, pixelize, show FPS and show cursor. The frozen picture should redraw at once with the new setting, so the user sees the effect of the choice immediately.

The mirror updates its image when it takes a new picture. While it is frozen, it takes none, so nothing prompts a repaint. If the user flips a context menu option in that state, the window keeps showing the old rendering until something else forces a paint. The frozen frame is probably still held, so a repaint should be enough for the paint code to redraw it with the current option state. That still needs a look in the paint handler.

I'll add one handler for CheckedChanged on all six option items, and it calls Refresh(). This is simpler than checking whether the mirror is frozen first. When it is live, one extra repaint costs little, and the next picture comes soon anyway. Handling CheckedChanged rather than Click also covers the checked state being set from code. This depends on these items using CheckOnClick, unlike Freeze, which does not; I should confirm that. A test should freeze the mirror, toggle an effect, and check that the painted output changes.